FindGroupsXML and FindUsersXML cache their XML output under a key made only of the root and the filter. When a caller repeats a search with a different size limit, or asks FindUsersXML for a different attribute list, it gets back the XML cached from the earlier call. A limited search can then poison an unlimited one, or the other way round. Each distinct combination of arguments should return its own correct result.

Today both methods build the cache key by joining Root, Filter and the method name with semicolons. They look it up with Cache.GetString, and only when that returns an empty string do they call FindAll with SizeLimit (and attributeList for users), build the XML and store it under the same key. SizeLimit and attributeList change what FindAll returns but are not part of the key. So after a search with a limit of 1, a later search with limit 0 and the same root and filter is answered from the cache with the single-entry XML. Likewise, a FindUsersXML call asking for "mail" can receive XML built without that attribute.

The fix is to put every result-shaping argument into the key. For groups that is SizeLimit. For users it is SizeLimit plus the attribute names joined with commas, with a null attributeList treated as an empty list so the join cannot fail. I compute the key once into a local and use it for both the get and the set, so the two cannot drift apart. I'll update the explanatory comment on FindGroupsXML to match. The empty-string-as-miss behaviour stays as it is. Attribute order does count in the key, so the same attributes in a different order give a separate entry. That wastes a little cache space but never returns a wrong result. Clearing the cache or bypassing it would also work, but would throw away its benefit. The test should run a limited search first, then an unlimited one with the same filter, and expect the full count. For users it should also request "mail" after a plain search and check that every entry carries it.